When a level in this collection is merged from a source whose level has a different type, the old level is swapped out for a new instance. Anything that referred to the old level is left pointing at a removed object or at the source item instead of the level that now lives in the collection. After a type change with an unchanged name, existing references should follow to the replacement level, so the model stays consistent.

Today, on a type mismatch, the code removes the level at `collectionIndex` and inserts a freshly created instance of `commonItem`'s type, then merges it. Only afterwards does it read `References` from `this.Levels[collectionIndex]`, which is the brand-new instance. That instance has probably gathered few or no references yet, so the real referrers of the old level are never touched. It also calls `RedirectReference(commonItem)`, which aims references at the source item rather than at the level that now lives in this collection. The name check reads the new level too, and after `MergeFrom` that compares the source with itself, so it is likely always true.

I'll keep hold of the old level and copy its `References` into a list before `RemoveAt`. The copy also keeps the loop safe while `RedirectReference` edits the set. I'll compare `oldLevel.Name` with `commonItem.Name`, so a rename still skips the redirect, and redirect each reference to `this.Levels[collectionIndex]`. The same pattern is in the sibling merge methods for children, members, measures, dimensions and row and column layouts, and those need the same fix. A test should show that a reference to the old level ends up on the new instance after a type change with the same name, and stays untouched after a rename.